In the circular progress bar converter, the helper that turns a progress angle into a point on the arc uses variable names that contradict their trigonometric roles. Readers misread which offset moves along X and which along Y. The names should make this obvious, with output unchanged.

The helper takes the angle in radians and a radius `hyp` equal to half of `aw`. It then stores `Math.Cos(rad) * hyp` in `opp` and `Math.Sin(rad) * hyp` in `adj`. The returned point adds `adj` to `start.X` and subtracts `opp` from `start.Y`. The angle is measured from the top of the circle, so the cosine term is the vertical leg, which is adjacent to the angle, and the sine term is the horizontal leg, which is opposite it. The names are therefore reversed, even though the arithmetic is correct. The comment about 25% giving the middle of the right edge agrees with the math, not with the names.

I could just swap `opp` and `adj`, but readers would still have to work through the geometry. I prefer names that state the screen axis each value moves along, because that matches how the return statement uses them. The math stays exactly the same, so no caller should notice. A test should pin a few angles, such as 0%, 25%, 50% and 75%, to their current points. That confirms the rename changes nothing.